Under Linux, the plugin finds its own folder by cutting the first six characters off the assembly CodeBase. That only works on Windows, so the test host and the example runner both force the current directory to "/" to make the path come out right. The plugin should find its folder correctly on any platform, and the tests should run without that workaround.

Today Host has a static constructor that calls Directory.SetCurrentDirectory("/"), and the example program does the same before opening the drawing. Both exist only because the plugin builds its folder with GetDirectoryName(CodeBase).Substring(6). That strips "file:/" on Windows, but under Linux it leaves a path that only resolves relative to the root. I want the plugin to turn the CodeBase into a real local path with new Uri(...).LocalPath in every place it currently uses Substring(6). Then both workarounds can go, and the tests check real behaviour instead of leaning on a global current-directory change.

While I'm in this file, the MagiCAD property is an expression-bodied getter around Marshal.GetActiveObject. Mono could inline that getter into a test before Host.Open has replaced GetActiveObject, so I'm marking the getter NoInlining, which needs the System.Runtime.CompilerServices using. The tests should probably also cover an empty selection, where GetSelection does not return OK. They should also check that getPartAttString returns an empty string for attributes that are missing, such as PV1 and PV2.